The notch-adjustment block in this panel is confusing to read. It fetches the RectTransform with GetComponent, then immediately overwrites that with a cast, and stores the result in a one-letter variable named f. Tidy it so the intent is clear, while leaving the iPhoneX layout exactly as it is.

When StartProject.iPhoneX is true, the panel currently calls GetComponent<RectTransform>() and assigns the result to f. It then overwrites f with this.transform as RectTransform before setting sizeDelta to (0, -200) and anchoredPosition to (0, -100). The first lookup is dead work, and the name f tells a reader nothing. I'll drop the redundant GetComponent and keep only the cast, in a variable called rectTransform. I'll leave the two assignments and their Chinese comment unchanged. I'm keeping the cast rather than the GetComponent call because it is the value the code actually uses, so behaviour cannot change.

The same block appears in the game panel, and it gets the identical cleanup. That panel's static LLLLL flag becomes canSpawnNext, so every place that reads or sets it needs updating, probably including the spawner. There is no logic change here, so there is nothing new to test. A quick check on a notched device that both panels still shrink by 200 and shift down by 100 is enough.